Two problems in the monitoring rules tree. When a folder or rule rename is rejected, the tree still shows the new label even though nothing was saved, so the display no longer matches the stored data. When deleting a folder tree fails partway through, the failure in a nested subfolder is only logged, and the delete of the parent folders carries on anyway. A rejected rename should leave the old name showing, and a failure anywhere in a recursive folder delete should stop the whole operation.

In the label-edit handler, the new name is applied only when both nested conditions hold. In that case it sets itemData.Name = e.Label and calls SaveUpdates. If either condition fails, the handler just returns. The tree control then commits the label anyway. I will set e.CancelEdit = true in both else branches so the old text comes back. The same handler exists in another file of this project, and it needs the same two branches.

DeleteFolders recurses over subfolders. Its catch logs the exception and swallows it. So when a nested call fails, control returns to the caller, which goes on to delete that folder's rules and probably the folder itself. Adding a parameter would change the signature, so instead I'll track recursion with a _DeleteFoldersDepth counter. I increment it around the recursive call and decrement it in a finally block. The catch rethrows only when the depth is above zero, so the error reaches the outermost call. There it is logged as before and not thrown any further. As a result each level logs the error once on its way up, so the same message is logged several times; I accept that. A test should force a failure in a deep subfolder and check that its parent folders and their rules are still there. A second test should check that rejecting a rename leaves the old label.